The button test doesn't check that a flick starting off the button is fully ignored. If leftover state from that flick leaked into the next tap, the tap could move the button instead of only changing its colour, and the test would still pass. The test should catch that case.

Right now the test opens with a small tap beside the button and checks that the sprite stays white. It only tries the off-button flick, Drag(-3, 3, 2), at the very end, after all the real drags, and then checks that the x position stays at -1. That order means a non-zero flick off the button is never followed by a tap. So if the input code remembered that flick's displacement and used it on the next press, the test would not notice. The end-of-test check only proves the flick does not move the button by itself.

I'll move the flick to the front in place of the beside-button tap. Because it has a real displacement, it is a stronger case than the old tap. The existing checks then cover the important part: the sprite stays white after the flick, and the next tap on the button changes the colour while the position stays at 0, so the flick is forgotten. The later drags to 1 and then -1 stay as they are. The trailing check of the flick after those drags becomes redundant, so I'll drop it rather than repeat the same case twice.